The task-action code in the server's TaskManagement area no longer compiles against the current signatures of `TaskActionLogEntry` and `TaskManagementService.ExecuteItemActions`. The parameters on both have been renamed, and this file's named arguments still use the old names. Every log entry it writes must be built with the current parameter names, and the item-actions call must use the current ones as well. Behaviour must not change: the same success flags, alert flags, messages, titles and timestamps are recorded. Until this is fixed the server project cannot build, so no task guide action can run.

Right now this file builds `TaskActionLogEntry` objects in four places. The first is the per-error entries after `ExecuteItemActions`. The second is script errors that belong to another case. The third is script errors fanned out per item key. The fourth is the single final entry written when there are no errors. All four use named arguments: `when`, `finalMessage`, `logMessage`, `taskActionTitle`, `logType` and `showInAlert`. The call to `tms.ExecuteItemActions` names `callerAllowsRuby: true` and `taskGuide: null`. The constructor now expects `timeStamp`, `success`, `message`, `actionTitle`, `actionType` and `unseenAlert`. The service method now expects `allowEditingCase` and `rubyArgs`. Because of that mismatch, this file stops the build.

The fix at these call sites is a one-to-one rename of each named argument, keeping every value exactly as it is. The values still line up with the new names. Error entries pass `false` and the no-error entry passes `true`, which reads naturally as `success`. The alert flag keeps its expressions: `!alertAndLogArgs.SuppressAlerts` for action errors, `show` for errors from another case, and `false` for per-item and final entries. Under `unseenAlert` that means an entry is flagged as a new alert only where one was shown before. `when` stays the single shared timestamp, so error entries from one run still sort together. I could switch to positional arguments instead, but with this many boolean and string parameters that would make a silent swap far more likely. Named arguments are the safer choice here.

The `ExecuteItemActions` call needs the same care. `guideArgs`, `alertAndLogArgs`, `dirtyTasks` and `Title` follow the named arguments positionally. C# only allows that when each named argument also sits in its declared position. So `allowEditingCase` and `rubyArgs` must be the sixth and seventh parameters, and a rename alone does not guarantee that. I pass `allowEditingCase: true`, the same value the other caller in `TaskManagementService` passes. I pass `rubyArgs: null`, since this path has no Ruby debug arguments to hand over. The comment above the call still says the guide goes through `guideArgs` and that `taskGuide` is deliberately null. The parameter in that slot is now `rubyArgs`, so the wording probably needs a look to avoid misleading readers.

Other call sites move along with this one. In another file, a push action's `Push` call now passes three extra trailing values, and a matching rename happens in `TaskManagementService`. Any other constructor of `TaskActionLogEntry` elsewhere in the project also needs checking.

One edge case is worth keeping in mind. `itemKey: task?.ItemKey` can still be null in the error path. Nothing about that changes, but the constructor's handling of a null item key under the new signature probably deserves a quick check. The `else // > 0 errors` branch and the code after it fall outside this pass. They may contain further entries that need the same treatment.

A test should pin down three things. When item actions produce errors, each message becomes one entry with `success` false, the shared `timeStamp`, the action title, and `unseenAlert` equal to the negation of `SuppressAlerts`. A run with no errors yields exactly one entry with `success` true and `unseenAlert` false. Script errors from a different case get the `show` flag, while errors from the same case never raise an alert. Together these confirm that the rename moved no value to the wrong parameter.